The three calc-sheet footnote lines are drawn at the foot of the printed page by identical copied code in both the span-analysis and beam-analysis-units print handlers. Any change to their font, spacing or position has to be made twice, and the two prints can drift apart. I want one shared routine so both prints keep an identical footer.

Today frmSpanAnalysis.Print_Output and the print handler in frmBeamAnalysisUnits each place the footer the same way. They take the height of a 9-point Courier New font and start four line-heights above e.MarginBounds.Bottom. Then they draw Footer1, Footer2 and Footer3 at the left margin, stepping down one line each time. The handlers differ only in the body they print above the footer, so the footer itself is pure duplication. I'll add a shared method, PrintFooters, to cBeamAnalysis that takes the PrintPageEventArgs and creates its own font. Both forms already use that class, and making it Shared means it needs no analysis instance.

In frmSpanAnalysis the F and h locals were used only for the footer, so I can remove them. In frmBeamAnalysisUnits, F and h may still be used above the footer, so that needs a look before I touch them. Footer1–3 have to be reachable from cBeamAnalysis; they probably are, as a shared module. For testing, each form's printed page should have the same footer text and placement as before.